Short bumps and sets look wrong in play. When the receiver and the target are close together, the ball covers the distance in a fraction of a second and pops across like a drive, even though these touches should always float high and slow. The low second leg of a two-leg flight, dropping from the high point, also moves at the shot's travel speed rather than falling naturally. Short touches should keep their hang time, and the drop should look like gravity.

At present, LegDuration divides the straight-line distance by hitSpeed for the mode times ballSpeed, with a floor of 0.05 seconds. Because the duration depends only on distance, a bump or set over a short distance finishes almost at once. The hitArc for those modes (3.5 and 2.0) then has to rise and fall inside that short time, so the ball snaps. The two-leg setup also calls LegDuration(_vHighTarget, _vLowTarget, _hitMode), which times the vertical drop with a horizontal travel speed. I want a per-mode minimum flight time, stored in an array next to hitSpeed and hitArc so it can be tuned in the inspector. Modes without a minimum get 0, and bumps, sets and the slow sixth mode get a floor. The floor is divided by ballSpeed so game speed still scales it, and the 0.05 clamp stays. I prefer this to lowering hitSpeed, because lowering it would also slow long bumps.

For the drop leg I use free-fall time, sqrt(2h/9.81), divided by ballSpeed. I clamp the height at zero in case the low target sits above the high one, and keep the 0.05 floor. hitTime adds the two legs, so the AI's timing follows the new duration on its own. A test should check that a very short bump still takes its minimum time scaled by ballSpeed, and that the drop leg matches the free-fall time.